The messaging stack's enums carry several names for the same value. `ConnectionEventArgs.ConnectionType` has `Internet` and `bluetooth` next to `Web` and `Bluetooth`. `ConnectionStatus` has upper- and lower-case duplicates such as `CONNECTING`, `started` and `failed`. A separate `SystemType` enum only mirrors two coach types. Callers mix these names freely, so the same state is spelled three different ways across the app and its tests. That makes searching, reviewing and switching on these values error-prone. Each value should have one name, every caller should use it, and the runtime behaviour should stay exactly as it is.

In this communication class the legacy spellings are spread through the connection lifecycle. The constructor turns `AttemptInternetConnection` on when the stored `ConnectedCoachType` equals `ConnectionEventArgs.SystemType.WIFIE` or `IMPRESIONE`. Those two are defined as casts of `CoachType.Pi` and `CoachType.BtomPlus`. The internet-connect path raises a status of `CONNECTING` with type `Internet`. The disconnect check during the Bluetooth retry timer compares against `DISCONNECTED`. `HandleConnectionCreated` sets `CONNECTED` and, on the internet branch, `Internet`. Both disconnect handlers build `DISCONNECTED` events. The heartbeat sends `WIDGETHEARTBEAT`, and the network access handshake writes `NETWORKACCESSREQUEST` and waits for `NETWORKACCESSRESPONSE`.

The problem is not a wrong value. Every alias resolves to the same underlying number: `Internet = Web`, `CONNECTED = Connected`, and so on. The problem is that the aliases exist at all. Once the enum owners drop them, keeping only `Web`, `Bluetooth`, `Socket`, `Control = Web`, and the plain `Connecting`/`Connected`/`Fail`/`Disconnected`/`LostCommunication` names, this file stops compiling. So I rewrite each use to the surviving name.

For `SystemType` I considered keeping a small local mirror enum. It only restated two members of `SoldeVo.Enums.Coach.CoachType`, though, and that is the type the coach type is really defined by. Comparing `ConnectedCoachType` against `(int)CoachType.Pi` and `(int)CoachType.BtomPlus` gives the same integers the old `WIFIE` and `IMPRESIONE` did. Internet connection attempts therefore stay on for exactly the same two stored types and off for any other. I also leave the surrounding comment as it is, since it still describes the rule.

On the message types I switch to `Heartbeat`, `AccessRequest` and `AccessStatus`. The Bluetooth layer and the UI are moving to names like `CoachDeviceDetails`, `CoachSoftwareUpdate` and `ProgressUpdate` at the same time. I still need to confirm in the messaging enums that each new name carries the same numeric value as the old one. That matters most here because these values go on the wire: `serializer.WriteMessage` encodes the type and the coach decodes it. If any rename also changed a number, the heartbeat or the access handshake would silently break. The length-prefix framing around the access request is untouched.

Other places still need attention. Any code that relied on `ConnectionType.Internet` or `bluetooth`, or on the old status spellings, must move too. That includes the Bluetooth connector's `MakeAndRaiseConnectingStatus` calls and the UI's check for `ConnectionType.Internet` when handling internet connection errors. A grep for the removed identifiers across the whole solution is the reliable check, because the compiler will catch anything left over. One thing to watch is `switch` statements: while the aliases existed, writing both an alias and its canonical name as case labels would have been a duplicate-label error. After the rename no switch should end up with two labels for one value.

Tests should pin the behaviour down, not the spelling. The heartbeat test should see a message of type `Heartbeat` reach the layer below before `RemoveHeartbeat` clears the timer. The access handshake test should assert that the request arrives as `AccessRequest` and that an `AccessStatus` reply with `HasAccess` true or false is honoured. That should hold with split headers and with altered length prefixes too. A constructor check that `AttemptInternetConnection` is true for Pi and BtomPlus and false for another coach type would guard the `SystemType` removal.